Several UI test classes switch the app to a given tab with the same long inline expression. It runs on the main thread and sets the tabbed page's current page to the navigation page whose root matches. The copies have drifted: some match on the view model, others on the page. Tests need one shared, readable way to show a tab as a user's tap would, so the copies stop diverging.

Today `OpenAdministrationsTab` and `OpenInspectionTab` each call `AppWithServer.OnMain` to set `app.Tabs.CurrentPage` to the single child `NavigationPage` whose `RootPage.BindingContext` is the view model. The More, Trips, TripDetail and Inspection tests repeat this. Some of them compare `RootPage` to a page and cast each child instead of using `Cast<NavigationPage>()`. I'll put one helper on `AppWithServer`, next to `Tab<TViewModel>()`, that takes the view model as `object` and does the `OnMain` selection. Matching by binding context fits how the tests already get tabs, through `Tab<T>()`. Callers that hold a page can pass `page.BindingContext`. A page-based overload would only bring back two ways of doing it.

The behaviour should not change. `Single` still throws if no tab, or more than one, is bound to that view model, and that failure is useful in a test. Here both helpers just call the new method with `vm`, and the waits after it stay as they are. The other test files move over in the same pass. No new test is needed, since the existing tab-opening tests already exercise the helper.